The mobile checkbox helper fails to render when the caller's HTML attributes already contain a key the helper sets itself, such as "class" or "data-role". In client modes this also applies to data-mode, data-rendermode and the theme and touch keys. The helper writes those keys into the caller's own dictionary, so rendering the same attribute set a second time also fails. Callers should be able to pass any attributes and reuse them across renders, with the helper's required values taking effect instead of an exception, matching how the radio button helpers should behave.

In the non-client branch the checkbox helper calls htmlAttributes.Add for "class" and "data-role" before handing the dictionary to htmlHelper.CheckBox. In the client-side branch it calls Add for data-role, data-rendermode and data-mode. It also adds data-ontouchstart and data-ontouchend when the touch handlers are set, data-android-theme in Android mode, and data-windows-theme and data-windows-disable in Windows mode. Add throws when the key already exists. A caller who supplies any of these keys gets an exception. Because the keys are written into the caller's dictionary and stay there, a second render with the same instance throws even if the caller supplied nothing conflicting.

The simplest fix that keeps the helper's output correct is to assign through the indexer instead. The helper's value then wins over whatever the caller gave, and a repeat render just overwrites the same keys with the same values. I considered skipping keys the caller already supplied, but these values drive the styling and the client script: "data-role" none on the native input, "sf-m-checkbox" on the client-mode input, and data-mode "client". Letting a caller's value win there would break the control. Merging the caller's "class" with "sf-input" is a separate question, and I am not taking it on here. The dictionary is still the caller's object and still gets modified. I am only removing the failure, and the comments need rewording so they stop saying Add throws.

The radio button helpers use the same Add pattern in their native and client branches, including setClientAttributes. They need the same switch to indexer assignment so the controls behave alike.

A test should render a checkbox in each branch with a dictionary that already has "class" and "data-role". It should assert that no exception occurs and that the input carries "sf-input" and the expected data-role. A second test should render twice with one dictionary instance in a client mode, both Android and Windows, with touch handlers set. It should confirm that both renders succeed and the attributes, including data-mode "client", appear once with the helper's values.